The Java binding for the ANT channel provider communicator class declares its Bundle key constants (such as KeyNetworkKey and KeyDesiredAdapter) as string constants wrapped in a redundant `(string)` cast on a string literal. This is noise in the public API surface. It may trigger analyzer or style warnings, and it makes the binding look inconsistent with ordinary C# constant declarations. The constants should be plain string literal constants, with the same names, values and Register attributes, so the binding is cleaner. Behaviour and compiled values must stay identical for existing callers.

Right now each `Key*` field in AntChannelProviderCommunicatorAidl is a `public const string` initialised with `(string) "com.dsi.channel.data..."`. The cast does nothing, because the literal is already a string, and the compiler folds it to the same constant value. The only effect is clutter and, probably, redundant-cast diagnostics from IDE analyzers. Each constant is also tied to its Java field name by a `RegisterAttribute`, for example KEY_NETWORK_KEY, and that pairing has to stay exactly as it is.

The fix is to drop the cast and keep everything else: the identifier, the literal text character for character, the `const` modifier and the attribute above each field. Turning these into static readonly fields or properties is not an option. That would change binary semantics, because const values are inlined into consumers, and it would break attribute arguments or switch cases that use them. A plain literal keeps the constant identical in metadata.

The cast probably comes from how the binding emits constant initialisers generally. The same `(string)` pattern is likely to appear on string constants in other binding classes, so those need a look for the same cleanup, and the emitter itself may need adjusting so the cast does not come back. Numeric constants may legitimately need casts, for example for narrowing or for enum values, so any change at the emitter should only drop the cast for string literals. A test should pin down that each constant's value still equals the exact Java key string. It should also check, by reflection, that the fields are still literal constants carrying the expected Register names. If generator output is compared against expected files, those expectations need the uncast form.